The player-placement code that moves the local player onto the map still asks the grid for its tile size under the old accessor name. The grid's tile-size accessor is being renamed across the project, so this file has to follow or the build breaks. Player placement must keep working exactly as before.

Right now the player-placement code reads the tile size from `Owner.Grid.TileSize()` in two places. In one, it places `LocalPlayer` at the centre of the open cell that `FindNearestOpenCell` finds near the first spawn point, searching within 12. In the other, it places the player at the centre of the cell found by an x/y scan, which is `x * tileSize + tileSize / 2f`; with a tile size of 32, x = 3 gives 112. The grid accessor is being renamed to `GetTileSize()`, and the other files I'm touching switch to that name too. These call sites are stale, and probably won't compile once the old name is gone.

I'm only swapping the method name at each use. The arithmetic and the half-tile offset stay the same, so the player lands on exactly the same centre point. I could cache the tile size in a local variable, as another caller does with `ts`, but I'm keeping this change to the rename alone. A test should check that the spawn position is still the cell centre. For example, with a tile size of 32, cell (3, y) should give an X of 112.